Joining a room from the lobby server list only works on the local network. A host listed by a player over the internet cannot be reached. Joining a listed server should reach the host over the internet and still work on a LAN.

JoinRoom in the lobby manager passes entry.internalAddress as both the external and the internal argument to TNManager.Connect. So only the host's LAN address is ever tried. A player outside that network never gets a connection, even though the entry carries an externalAddress. The fix is to pass entry.externalAddress first and entry.internalAddress second. Connect can then try the external endpoint and fall back to the internal one. One call covers both cases, so I don't need to branch on whether the host looks local. I also update the comment to match, and I drop the ELROREL.Core.Component using, which is probably unused here now.

A test should build an entry whose internal address cannot be reached and whose external address is loopback. A join with nothing listening there should raise the "Unable to connect" alert. Once a server is running on that port, a join should land in the room and the lobby UI should be gone.